When a host run prepares a job with Site=LAT,LON,N,E, it sets the job's projection but leaves the site uncalibrated. GPS features then refuse to measure, reporting that the site is not calibrated. A Site= job should behave like one whose site calibration has been applied, so receiver-based stakeout and control point measurement can be run and tested.

Today the Site branch of Prepare parses the four numbers and calls LocalizationInitialization on the projection engine, with the latitude and longitude converted to radians, the grid position, and a set of flags. That gives the job a projection, but nothing applies the localization to the coordinate system. Features that check for a calibrated site, probably through something like Err_CannotMeasure_SiteNotCalib, still treat the job as uncalibrated and will not take a receiver position. The fix is to also call LocalizationApplyAdjustmentToCoordinateSystem right after initialization, with empty strings and 0. That mirrors what applying a site calibration leaves behind, and it is simpler than faking calibration state elsewhere. I should update the Prepare doc comment to say that the site is calibrated on that projection.

Tests should run a GPS feature with Site= and Position=. The stake-out point case should show the receiver status, the delta to the point and the antenna height, should never show the not-calibrated error, and should store the measured point. The measure control point case should store the named point at the reported position.